Copying template folders and files into a target location picks the wrong names when a path uses forward slashes or another separator than a backslash. Then the module filters fail to match, and folders or files land under odd names. The name of each folder or file should come out right whatever separator the path uses.

Today this code takes a directory's or file's name by cutting everything after the last backslash. That happens in the filter check over `directories`, in the `Where` over `Directory.EnumerateDirectories(commonData)` against `filterList`, in the loop that builds `newTarget`, and when the template file is written into `targetLocation`. If a path has no backslash, for example one built with forward slashes, `LastIndexOf` returns -1. `Substring(0)` then hands back the whole path. `filters.Contains(dirName.ToLower())` and `filterList.Contains(...)` stop matching, and `Path.Combine(targetLocation, ...)` receives a full path, which probably points the copy at the wrong place.

I will use `Path.GetFileName` at all four places instead of writing my own split. It handles both separators the platform knows and keeps the four places consistent. One edge case: a path that ends in a separator gives an empty name. Paths from `EnumerateDirectories` do not end that way. Other places in the project may still split by hand and need a look. A test should generate from a template folder and check that the filtered module folder and the template file names reach the target unchanged.